The UI component in Shared.Client.Logic.Components.Ui still depends on the Core.Client.Meeting.V3 namespaces and on several Shared auth, controller and start namespaces. Shared client logic should compile without the meeting core libraries, so that it stays independent of them. These dependencies need to go.

This file opens with using directives for Core.Client.Meeting.V3, its Actions and Users namespaces, and an alias that maps IAction to Core.Client.Meeting.V3.Actions.IAction. It also imports the Otp, Saml and Weblogin protected-auth namespaces, Shared.Client.Logic.Controller and Shared.Client.Logic.Start. The work is moving to component-based types: the OTP remedy handling now lives under Components.UserAction, and controller contracts sit under Components.Controller. Another file is dropping its Core.Client.Meeting.V3.Actions import too, so the meeting-core dependency is probably being removed across the board.

I plan to remove those imports and keep only the System, Components.ClientApps, Components.Ui, Shared.Debug and Shared.Extensions namespaces. Removing them is only valid if the body of the file no longer uses their types, particularly IAction through the alias. I still need to check the rest of the file for that. The real test is that the project builds with no reference to the meeting core at all. Existing UI action tests should pass unchanged.